The applications enumeration lacks many application names that clients and other code use: portal-style names such as ClaimantPortal or Admin, and applications like Provider, OneClaim or Seriate. Code referring to them cannot compile. These names should exist without changing any number already stored.

Today the enumeration ends with Agent, which has no explicit value. Its comment says it takes 22, one past AutoAdministrator, and warns that inserting a member above it changes that stored number. So I append only after Agent. The portal names are aliases that point at existing members: ClaimantPortal at Claimant, AgentPortal at Agent, Admin at AdministrationPortal, and so on. They add no new stored values. An alias shares its target's number, so ToString or Enum.GetName on such a value may return either name. Anything that turns these values back into text or parses them probably needs a look.

The truly new applications get explicit numbers from 23 to 41. Their values then stay fixed even if members are reordered later. Giving Agent an explicit value too would be sturdier, but I leave its position alone. Tests should pin Agent at 22, each alias equal to its target, and each new member at its number. I also tidy stale usings in nearby view models. One view model gets a using alias for ClaimSetProductService, probably so the name resolves to the Employer service.